The report view model has two loops over the `ReportItems` children of a subheader node. Their loop variable is named `vxarticleReportItems`, which says nothing about what it holds and reads like a collection rather than a single node. Give it a clear name so the Textbox and Image handling is easier to follow. Behaviour must not change.

When `nextSubHeaderXmlNode.Name` is "ReportItems", each of the two loops walks `nextSubHeaderXmlNode.ChildNodes`. One picks out nodes named "Textbox" and the other nodes named "Image". Each match is copied into a local, `textBoxNode` or `imageNode`, and passed by ref to `ModifyDosageResponseTextBoxs` along with `row` and `nextRow`. The variable `vxarticleReportItems` holds one child node, but its name is plural and the prefix is unclear. That makes a reader think it is a collection. I'll rename it to `reportItemNode` in both loops, which matches the other naming cleanups going in at the same time (`insObj`, `bpee`, `readingCheng`).

This is a rename only. The `Name` comparisons, the copy into a local that exists so it can be passed by ref, and the calls to `ModifyDosageResponseTextBoxs` all stay the same. I'll keep the extra locals rather than fold them away, because a foreach iteration variable can't be passed by ref. The new name doesn't clash with anything in those scopes. A test can check that generating a dosage-response report gives the same RDLC output for its textboxes and images as before.